The code calls Single.IsFinite and Double.IsFinite, which .NET Framework 4.8 does not have, so it probably does not build for that target. The report designer validator, the chart presentation checks, the query executor and the knowledge service are all affected. The code should compile on 4.8 while keeping the current rules. NaN and infinities must still be rejected, or turned into invariant text, wherever they are today, and finite values must behave exactly as before.

Today the validator rejects a band whose HeightF is not finite or is negative. It rejects a control whose LeftF, TopF, WidthF or HeightF is not finite, whose left or top is below -0.5, or whose width or height is not strictly positive. The finiteness tests rely on Single.IsFinite. Those members were added in newer runtimes, so the code probably fails to compile on .NET Framework 4.8. The same calls appear in the native builder, the chart presentation, the query executor and the knowledge service. I want one shared helper, Net48.IsFinite, with Single and Double overloads, and every call site switched to it.

I could inline Not Single.IsNaN(x) AndAlso Not Single.IsInfinity(x) at each site, but the control bounds condition already chains four such checks, and repeating that everywhere makes it easy to slip. Conditional compilation per call site would scatter the same noise.

The helper has to keep the exact semantics. NaN, positive infinity and negative infinity must return False. Every finite value must return True, including zero, negative values, MaxValue and Epsilon. The Single overload must not lose anything, and widening to Double would keep NaN and infinity anyway.

The surrounding conditions, messages and thresholds stay as they are. Tests should pin the helper on those edge values for both overloads. They should also confirm that a band with a NaN height still yields "has invalid height", and that a control with an infinite width still yields "has invalid bounds".